Creating a grid (table) report is awkward today. There is no simple way to make an empty grid, a grid for a single dataset, or a grid that shows the same datasets as an existing report, such as a table linked to a chart. Callers need these three cases to open table views straight from a dataset or from another report. A linked table should share the source report's data and read-only state. Opening a read-only linked table must not mark anything as modified.

Right now `MTGrid` can only be built through its boolean-flag constructor or its deserialization constructor. When the flag says children are not initialized, that constructor calls `InitializeTimesliceObserver` itself. So I will add three thin constructors that chain to it. The parameterless one and the dataset one pass false and let the base set up the observer. The dataset one then calls `AddDataset`. The linked one passes `baseReport != null`. When a base report exists, the flag constructor therefore skips the observer. I then assign `Children`, `CoolingFlags`, `TimeMarkerCollections` and `IsReadOnly` from the base and call `InitializeTimesliceObserver` once, so it watches the shared children rather than a throwaway collection. This follows the pattern I'm also adding to `MTStatisticsView`.

A null base report falls back to a plain empty grid through an early return. Assigning those properties probably sets `Modified`, so for a read-only base I reset it to false afterwards. While in the file I'll drop usings that are no longer needed. Callers in the main window still need a look to make sure they use these constructors. A test should check four things:
- the linked grid holds the very same `Children` instance as the base;
- the observer is hooked up exactly once;
- a read-only base yields `Modified == false`;
- the dataset constructor adds exactly that dataset.